The address-based list-and-label provider's address lookup by group and number is declared with the project-order copy of the addresses table type. It should use the shared Basis address table, so the provider compiles against the current data access and still fills the address row for printing.

SetAdrNummer creates the project-order AdressenTableAdapter and calls GetDataBy(AdrGruppe, AdrNummer). It stores the result in a variable typed as Quatero.Projektauftrag.Datenzugriff.tblAdressen.AdressenDataTable. When at least one row comes back, it puts the first row in objAdrRow. The adapter's GetDataBy probably now returns, or is meant to return, the Quatero.Basis.DataSets.tblAdressen table. The declaration therefore no longer matches what is assigned to it. adrUserDef in the same method already uses a Basis.DataSets type, so moving adr to the Basis address table fits the rest of the method.

I keep the adapter and only retype the local. Casting between two unrelated typed tables would not work, and swapping the adapter is a larger step than this needs. I still need to check that objAdrRow's declared type accepts a row of the Basis table. The zero-rows case stays as it is: objAdrRow keeps its previous value. A test should show that a known group and number fills objAdrRow with that address, and that an unknown one leaves it untouched.